In the move-files-to-folder window, the private field that holds the folder the files are moved out of has a name suggesting the folder is itself being moved. Everywhere else the window calls this the source folder: the source path text box, the "open source folder" checkbox, and the browse handler. The mismatch makes the move logic harder to follow, especially next to the destination-path field. I want the field renamed so it clearly reads as the source folder, matching the UI naming, with no change in how the window behaves.

The window keeps two path fields: MovingFolderPath and NewFolderPath. MovingFolderPath is set to an empty string in the constructor. The source-folder browse handler fills it from fbd.SelectedPath, and the load handler copies it into txtSrcFolder_Path. The move routine uses it in three ways. In mode 0 it becomes the base of NewFolderPath, with a backslash and FilenameRule added. It is the directory handed to DirectoryInfo for GetFiles. After the move, if chkOpen_SrcFolder is checked and the directory exists, it is opened in Explorer with a trailing backslash. In every one of these places it means the source folder. "Moving" makes a reader think the folder itself is moved, which it never is; only the files inside it are.

I am renaming it to SrcFolderPath. That matches the Src prefix already used by txtSrcFolder_Path and chkOpen_SrcFolder and pairs clearly with the destination side. I could fold the value into the text box and drop the field, but that would change behaviour. The code comment already notes that the move reads the field rather than the typed text, so removing the field is a separate decision and not part of this rename. I am keeping the rename purely mechanical.

The field is private, so its references are probably all in this class. Since no other code file changes, I still need to check that nothing else, such as XAML or reflection, refers to the old name; that seems unlikely for a private field. I will update every use: the constructor, the browse handler, the load handler, the mode 0 path construction, the DirectoryInfo call, and the Explorer launch. The comment that names the field also needs the new name so it does not point at an identifier that no longer exists. NewFolderPath, FilenameRule and the mode values stay as they are.

Because nothing should change at runtime, a test should confirm the existing behaviour. Browsing sets both the field and the text box. Mode 0 builds the destination as the source path, a backslash, and the rule text. The files listed come from the browsed folder. The open-source-folder option launches Explorer only when that directory exists. A clean build with no remaining references to the old name is the main check.